Three behaviours in the transcriber add-in need fixing and pinning down with tests. First, after a user detaches the transcriber template from a document, switching to another document and back quietly makes it a transcriber document again. It should stay detached. A transcriber document that was already open when Word started must still be picked up. Second, when the options dialog changes the hot keys, the keys that were bound before must be the ones unbound, even if the dialog returns a new hot-key object. Third, the pedal settings form must show and keep the saved COM port, and must pick sensibly when nothing is saved.

Today `App_DocumentChange` releases a closed transcriber document and then, whenever `ThisDocument` is null and at least one document is open, calls `TakeDocument` on the active document. That explains the reattachment. "DetachTemplate" leaves `ThisDocument` null, so the next document change, such as opening another file or activating the detached one again, takes it straight back. The existing detach test only checks the state right after the button press, so it never saw this.

The automatic take exists for a real case: a transcriber document that was open before the add-in connected is never opened through the add-in, so something has to claim it. I want to keep that case and drop the later ones. I'll limit the take to the first document change with a one-shot flag, `m_appDocumentChangeFirstCall`, which is cleared after each call whether or not anything was taken. I could instead remember which documents the user detached and skip only those. That needs per-document bookkeeping and cleanup when documents close, and it still leaves the general rule that any document change may attach something, which is not the intent. The doc comment on the method should say that only the first change takes the active document.

For tests, the `Word` helper has to be able to hold documents before `OnConnection` runs, so its constructor will accept documents and open them in the host first. One test opens a document with the transcriber template before start-up. It checks that nothing is inited until the first activation, and that the document is then inited and is the same instance as `ThisDocument`. The detach test gains a step: open "other.doc", reactivate the detached document, and assert it is still not inited and `ThisDocument` is null.

For hot keys, the real hot-keys form probably hands back a copy rather than editing `options.HotKeys` in place. The current test mutates `PlayPause` directly, so it can't tell whether the unbind step received the old keys or the new ones. The logic side still needs a look to see which object reaches `UnbindPlayerShortCuts`. I'll make the test replace `HotKeys` with a copy carrying F9, and have `UiStandIn` record the argument passed to `UnbindPlayerShortCuts`. The test then asserts that the recorded `PlayPause` equals the value captured before the dialog. The ordering check, unbind before `CreateShortCuts`, and the saved-options check stay.

For pedals, COM entries from the device list should carry the port name as their `DevicePath` too, probably so that matching by device path also works for serial ports. The module-unload test should assert that `DevicePath` equals the port names for COM entries, and the example program can print the device path for USB pedals and the port name otherwise. The form test builds a list of two serial ports plus one USB pedal at "/dev/hidraw0". With "/dev/ttyS1" saved, pressing OK must leave `PortName` as "/dev/ttyS1". With default settings, pressing OK must give `PedalType.USBPedal`.

Edge cases: with no documents open at start, the first change may come from opening a normal document, and the flag is then spent. A transcriber document opened later is probably claimed through the open handler, but I should confirm that. The flag must also be cleared when `TakeDocument` is skipped, which it is because it is reset after the condition either way.